In the cashier main form, the code that re-enables the form after adding items to a receipt runs from a background task. It sets the form's Enabled property straight from that thread. This is a cross-thread UI access that can throw or misbehave. The form should be re-enabled on the UI thread, together with stopping the grid's incremental search.

Both of these paths run inside background work: the "add all quantity" path and the task continuation near the end. In each, the code sets Enabled = true directly, and only then marshals restGridView.StopIncrementalSearch() through restGridView.Invoke. Enabled is a property of the form control, so writing it from a non-UI thread is a cross-thread control access. WinForms may raise InvalidOperationException in debug, or leave the UI in an inconsistent state. The grid call is already marshalled, so the simplest fix is to move the Enabled assignment into that same Invoke delegate. That keeps a single synchronous hop to the UI thread instead of adding a second Invoke.

The order stays the same in both paths. In the first, the form is re-enabled before the error box and HideLoadingPanel. In the second, it still comes after HideLoadingPanel. HideLoadingPanel itself probably does its own marshalling, but that still needs a look. A test should run the add flow with the debugger's cross-thread checks on and confirm there is no exception and that the form ends enabled.